This hardware definition still imports the old standalone HID namespace and uses its key names, such as D1 and Enter. The project's HID definitions now live in the model and use a different key naming. The file has to build against them while keeping its optimal-key list unchanged.

Right now the file imports the top-level HID namespace and builds OptimalScanCodes from names like ScanCode.D1, ScanCode.D0, ScanCode.Enter, ScanCode.Space, ScanCode.KeypadMultiply and ScanCode.PrintScreen. The scan codes and modifiers now come from LannoVel.Model.HID, which other files bring in with a static using. That enum spells keys in upper case with words: ONE, ZERO, ENTER, SPACEBAR, KEYPAD_MULTIPLY, PRINTSCREEN. So I change the using line and rename each entry, and I don't try to keep an alias for the old names.

The list has to name the same keys as before: digits 1, 2, 3, 6, 8, 9, 0, then Enter, Space, keypad multiply and Print Screen, in that order. Screws (42), Pads (17) and OptimalModifiers (233) stay as they are. The Alpha hardware file already has the same migration (D0 to ZERO, RIGHTARROW to RIGHT), and other users of the old namespace probably need it too. A test should check that this Physical's OptimalScanCodes holds exactly those eleven keys with their usual HID codes.